Some private fields in the system object properties code have misspelled names. In the UnitDecimals class, the config source field reads as "databaseSouce", and a related value-reading provider has a similar typo. These names make the code harder to read and search. The spelling should be corrected with no change in behaviour.

UnitDecimals keeps the injected IUnitDecimalsConfigSource in a private readonly field named databaseSouce. That field is assigned in the constructor and read once, where a site's map is missing from the unitDecimalsMapBySite cache and GetDecimalsConfig(siteId) is called. The name is only a misspelling of "databaseSource". Because the field is private, renaming it affects only those two spots and cannot break callers. The constructor parameter decimalsConfigSource, the caching logic and the null check on the returned map all stay as they are.

I'm fixing ObjectSupportsValuesProvider at the same time. Its mommicParser field becomes mnemonicParser, both where it is set and where ExtractObjectTypeFromMnemonic is called. I'm keeping this pass strictly to renames. The objectTypeExtractor parameter name is also a little odd, but it doesn't read as a typo, so I'm leaving it alone. No new tests are needed because there is no behaviour change. The existing tests for decimals lookup and for ObjectSupportsValues should still pass unchanged, and a build should confirm no leftover references remain.